The till tests drive WebTouchInterop and the WinForms screens straight from the xUnit test thread. The program never runs that way: the web page's calls arrive on the window's STA UI thread, which runs a message loop, and the till's awaits resume there. Because of this gap, the OpenTables test books a table and opens frmOpenTables on a thread the program never uses, blocking on Task.Run(...).Wait() and .Result. We want every page call and form in these tests to run and be awaited on one UI thread with a message loop, as in the real till. Then the tests exercise the real threading and stop hanging or passing by chance.

Today OpenTablesTests calls till.Start() in its constructor. The test then loads data through Task.Run(GetDataAsync/LoadDataSetAsync).Wait() and builds its own WebTouchInterop with an empty InteropFinished handler. It sets GlobalVars.Billing.TableId, adds items, blocks on TableBookAsync via Task.Run(...).Result, and finally shows frmOpenTables and pumps Application.DoEvents, all on the xUnit worker thread. On Mono the WindowsFormsSynchronizationContext posts await continuations to the thread that first made one. So continuations and forms here land on whatever thread happened to touch WinForms first, not on a window thread like Program.Main's. That makes the test unfaithful to the program and prone to deadlock.

The fix is to lean on the shared Page helper. A module initializer starts one background STA thread running Application.Run on a hidden form, and Page.Call delivers each page call to that thread and waits for it there. Other test classes, CartTests and TablesTests, move to Page in the same way: they get the page from the fixture, through LoadData or LoadDataAndLogIn, and drop their own data-loading code. For this class I take the page from m_till.LoadData(). Setting TableId, adding the two items and booking the table each become page.Call lambdas, and the bool from TableBookAsync comes back through Call. The whole frmOpenTables block also moves into a Call. The form must be created, shown and read on the UI thread, so I return the list of MenueDesc cells and assert on the test thread. Asserting inside the lambda would throw on the UI thread instead. I keep Show rather than ShowDialog, since that matches how frmTouchMe opens it for a table.

The test still pins the same outcome: after booking Wiener Schnitzel ×2 and Märzen onto table 2, the grid shows exactly those two descriptions in that order. Leftover cart state from other tests in the "Till" collection is worth a look. TablesTests clears it with DeleteBill, but this class probably relies on the fixture's LoadData instead.